The scripting files for the HSLC prescriptive rules carry many `using` directives that the code does not need, some referring to namespaces that may no longer exist. This clutters the scripts and can break compilation. The wanted outcome is only the directives the code actually uses, with behaviour unchanged.

This file imports a long list of namespaces: Allegro.Core.Geometry, ErrorHandling, RuleServiceLibrary, BRIX.Rules, BRIX.Rules.Tasks, CrossSectionComponent with its CrossSectionActions, the OBBEBEX PanelCalcComponent Estimating and IO.LBRModel namespaces, GdHull, HullGirderCalcComponent, ScriptBase and TaskExecutor. As far as I can tell, the script body draws only on the GALDALOR Nauticus Hull namespaces, Allegro.Core, RuleInterfaces and RuleInterfaces.HSLC, plus the Math alias. So I keep those and drop the rest. If any of the dropped namespaces fails to resolve where the scripts are built, the whole script fails, so the dead imports are a risk and not only noise. Removing them is lower risk than fixing up each one's reference.

The same cleanup runs across the other scripts. There, the fully qualified GALDALOR.BRIX.Rules.AllRuleBases becomes AllRuleBases, and the MELVENIX HSLC import gives way to RuleInterfaces.HSLC. One trap is when two remaining namespaces define a type with the same name; then an unqualified name becomes ambiguous, so I still need to check that the types this file uses resolve to one place. The test is simply that every script compiles and the rule results stay the same.